Ranged enemies pick the wrong effect for their second and third attack frames. When an attack sprite other than the first comes up, the code decides between the generic Effect and the frame-specific effect by checking slot 0 of Effect2. That slot can be filled while the frame's own slot is empty, or the reverse. Each attack frame should use its own effect when one is set and fall back to the generic one when it is not.

In EnemyAttack_Enkyori3, the branches for AttackSprite[1] and AttackSprite[2] both test Effect2[0] == null before instantiating the default Effect at Instantposi. The check reads the wrong index. If Effect2[0] is assigned and Effect2[1] is not, the else path (the random i == 3 branch and what follows) probably reaches for an empty slot. If Effect2[0] is empty, a configured Effect2[1] or Effect2[2] is never used. The fix is to make each branch check the slot that matches its sprite index, so AttackSprite[1] checks Effect2[1] and AttackSprite[2] checks Effect2[2]. I am not going to rework the branches into a loop, because the else paths differ per frame.

The same copy-paste slip exists in EnemyAttack_Enkyori and EnemyAttack_Enkyori2, so those get the identical correction. A test should fill only Effect2[0] and then confirm that the later attack frames still spawn the default Effect without error.